The hero-list test expects a hero the player does not own to open its profile page. A new player already holds enough of that hero's stones to compose it, so once the list offers Compose for held stones, the test is wrong. It should pin the profile path deterministically.

Today AHeroNotOwnedOpensItsProfileFromTheHeroList enters the main city and clicks MainWindow/m_Btn3. It then clicks the M_2 entry in the hero list and expects HeroProfileWindow to show "Knight". That only works while the entry ignores the stones the player holds. Hero stones are becoming composable for BagTips' compose check, and a new player holds enough of item 100002 to compose that hero. M_2 will then offer Compose, and the click will lead to the upgrade page instead of the profile. The compose path is covered in its own test, so I keep this one about the profile and take away the stones rather than change what it expects.

Before opening the list, I build a GameServer.Reward for the player's account. It removes exactly account.Count(100002) of the stones, and I apply it through TaskManager.PutReward. The reward and the list's state may not update at once. So before clicking, I wait up to 300 ticks for M_2 to read "Profile" and dump that node if it never does. This also checks that the entry's label follows the stone count. The profile and name checks after the click stay as they are.